When SSIS Packages is unchecked in the schedule monitor's menu, the SSIS Tasks item gets unchecked and disabled on screen, but the saved SSIS Tasks preference stays on. The stored setting then disagrees with what the menu shows, which can bring tasks back after a restart. Unchecking packages should also turn the saved tasks preference off.

In the SSIS Package menu handler, the code writes CustomRegistry.IncludeSsisPackage from the checkbox and marks the refresh button with _NeedToRefreshColor. It then enables or disables SsisTaskToolStripMenuItem to match. When packages end up unchecked, it sets SsisTaskToolStripMenuItem.Checked to false. Nothing writes CustomRegistry.IncludeSsisTasks, though, so the registry keeps the old true value. Probably the SSIS Task item's own handler is what normally saves that setting, and unchecking it from code evidently isn't reaching it. That is why the stored value goes stale.

I'll set the menu check and CustomRegistry.IncludeSsisTasks to false in the same statement inside the existing branch, and update the comment to say the setting is cleared too. This is more direct than relying on a CheckedChanged handler firing from a programmatic change. Re-checking packages only re-enables the tasks item and should not restore tasks automatically. I still need to check how startup code reads IncludeSsisTasks when IncludeSsisPackage is false. A test should confirm that unchecking packages leaves IncludeSsisTasks false after the app restarts.